Player two's jump on E (player one's on W) is unreliable: pressing the key on a frame where no physics step runs does nothing. Pressing it again while airborne adds another upward push, giving a second jump. Every press on the ground should jump, and no press in the air should.

Right now the per-tick logic, including MovePlayer and the branch that reads Input.GetKeyDown(KeyCode.E), sits in FixedUpdate, which the comment calls every physics step. GetKeyDown is true only on the frame the key goes down. A frame that runs no fixed step therefore swallows the press, so some presses never jump. Neither E check looks at inAir2 either, so a press mid-flight applies another AddForce of (0, 500) and the player double-jumps. I'll move the method to Update so keys are read every frame. I'll also require inAir2 == false on both E checks, the same guard the touch-up path implies. PlayerMovement gets the identical treatment with W and inAir.

The force from the key now lands on the body at the next fixed step, not at once. Tests that check inAir right after the press probably need a short wait. The test harness stepping loop also probably needs to count fixed steps rather than frames. Tests should press E (and W) at several frame offsets and assert isJumping each time. They should also check that a second press in the air does not raise the vertical velocity.